The import code is full of casts that do nothing. The progress percentages cast both the row index and the total row count to double when one double operand is enough. The point-sampling share in the import dialog does the same. Calls to the DXF and Surpac import dialogs also cast a null argument to ImportBoreholes. This noise makes the arithmetic harder to read. Please tidy it so the code reads cleanly, keeping every reported percentage, sample count and dialog call exactly as it is.

Right now the progress calls look like ReportProgress((int)(((double)a / (double)DtSet.Length) * 100.0)). The sampling share is computed as ((double)points[a].Count / (double)sum) times TotalNumberOfPoints, then rounded. One double operand is enough, because C# then promotes the int numerator and the whole division runs in floating point. Dropping the numerator's cast and keeping (double) on the divisor gives the same value. The divisor is the right one to keep: it guards against anyone later deleting both casts and quietly getting integer division, which would report 0 on every row. Truncation by (int) and Math.Round(..., 0) act on the same double, so the reported percentages and the getThisQtyPoints values stay identical.

The (ImportBoreholes)null arguments to ReadDXF and surpacImport only matter if another constructor overload would make a bare null ambiguous. I need to check that each of these types has only one constructor with that shape, or the build breaks. The same pass covers the sibling importers (vibration, explosives, products), so I'll apply it consistently there too. There is nothing new to test for behaviour. The existing import paths should still build and report the same progress values, for example row 250 of 1000 reporting 25, and a 25% chunk still yielding the same sampled point count.